The loop that restores each car seat's CarBag state after a load calls GetComponent on the seat twice, and it reads the first child's active flag twice. This is a small cleanup: fetch the component once, derive emptiness from the already-computed bag flag, and keep the behaviour unchanged.

After loading, the loop goes over bag1 through bag6 on referanceManager. For each seat it sets the CarBag's isBag from whether child 0 is active. It sets isPlaceEmpty to true only when neither child 0 nor child 1 is active. Each seat fetches the component twice and checks child 0 twice, which is noisy and does redundant lookups. I'll store the CarBag in a local once and compute isPlaceEmpty as not isBag and not child 1 active. isBag was just assigned from child 0's active state, so the result is the same. The other option was to cache the child GameObjects as well. That doesn't gain much for two lookups, so I'm leaving it.

Nothing else needs to change. The child order assumption (0 is the bag, 1 is the box) stays as it is, and so does the assumption that every seat has a CarBag. A missing component would throw the same way as before. A test should cover all four combinations of child 0 and child 1 being active or inactive. It should check that isBag follows child 0, and that isPlaceEmpty is true only when both children are inactive.